When I click a tile card on my own turn, the room preview and the card's effects do not animate smoothly into the builder. After the first frame they jump, as if they were starting from the origin and not from where they sat. Closing with a right-click has the same snap on the way back. The preview and the effects should glide from their current spot to the open layout, and back again. The preview should end centred slightly above the middle of the canvas. Sudden jumps make the builder feel broken.

In RoomUI's show step and EffectUI's move-to-side step, the start position (oP and originalPositionNoRotation) is a local set to a new, zero vector on each call. It is only filled in on the first frame, when currentDeg is 0. Every later frame computes start plus sin times toTargetVector from a zero base, so the object leaps toward the origin. The reset paths have a second error. They add sin times targetLocalPosition as if it were an offset, but it was captured as an absolute position. So easing back is not a lerp either.

The fix is to keep the start position as a field that lasts across frames. Each step then interpolates start plus sin times (target minus start), on the way out and on the way back. I could instead store offsets at capture time, but lerping between two absolute positions is simpler and makes both directions the same. I also mark RoomUI's cardType as serialized so it keeps its value like the other inspector settings. Whether anything depends on that still needs a look.

The card test should stop using the Play.Open helper and drive the click directly. It should pick a card with exactly two effects. After the first frame, one more frame should move each transform by no more than 40 in summed x and y. After 89 more frames the builder should be open, and the preview should sit at local (0, 100, 0) at scale 4. The effects should pass x 1700. Right-click closing gets the same small-step check on the effects.